Several public methods on the CAD control give the caller no way to tell whether they did anything. SetLayer, both SetColor overloads, SetDoNotExplodeDef, SaveBitmap, EraseTool and a few others return nothing. A call with an unknown entity handle, a missing symbol definition or an unwritable image path returns just like a successful one. Scripts and tests have to read state back to find out. These methods should return bool in the same way as the rest of the API: true when the call took effect, false when it did not. Then a caller can simply assert on the result.

Most of this control's public surface already returns bool. SetSelectionFilterByRGB passes through the selection manager's result, and several tool methods end with Refresh and return true. A handful are still void, among them RedrawTool, SetLayer, both SetColor overloads, ClearSelectionFilter, SetSelectionFilterActive, EraseTool, GetCurrentZoom, PurgeErased, SetDoNotExplodeDef and SaveBitmap. Some of these can silently do nothing. SetLayer and SetColor look the entity up with GetEntityByHandle and just fall through when the lookup fails. SetDoNotExplodeDef does nothing when m_SymDefs.Find misses or the inner check on the list fails. SaveBitmap writes nothing for an unsupported extension and only shows a MessageBox when the directory is missing or an exception is caught.

I want every one of these to return bool. Where a real failure path exists, the result should reflect it. For SetLayer and the two SetColor overloads, the Handle == -1 branch only changes the defaults in m_DB.m_Vars and returns true. The found-entity branch returns true after SetModified. An unknown handle returns false. SetDoNotExplodeDef returns true only after SetDoNotExplode has actually been applied to the first entity of the definition. EraseTool can pass on what m_ToolMgr.InvokeTool returns, since that call already yields a bool, and keep calling Refresh before returning. The rest cannot fail in any way the code can see. RedrawTool, ClearSelectionFilter, SetSelectionFilterActive, GetCurrentZoom and PurgeErased return true unconditionally. That keeps the signatures uniform without claiming more than the code knows.

For SaveBitmap I considered tracking which extension branch ran. It is simpler and more honest to return File.Exists(Filename) at the end of the try block. The method's summary already says any other extension writes nothing, and checking the file covers that case and a silent failure in bitmap.Save as well. The missing-directory path and the catch block both return false. They still show their message boxes, because I am not changing the user-facing behaviour, only adding a result. One edge case needs a look. Earlier in the method there is an `if (File.Exists(Filename))` step. Presumably it removes the old file before writing. If it does not, a stale file left behind by an unsupported extension would make the method report true, so I need to confirm what that branch does. The w and h outputs stay zero except for .jpg, as before.

Changing void to bool keeps existing C# callers compiling when they discard the result. Other helper code that calls SetLayer(-1, …) as a plain statement keeps working. I still need to check for anything that binds these methods by signature, such as an interface the control implements, an Action-typed delegate or method-group reference, or an exported COM/automation declaration. Any of those would break or need the same change. Other projects that call these methods should also be rebuilt against the new return types.

GetCurrentZoom gains a return value only for consistency. It fills its four out parameters from m_Pipeline.GetWorldWindow exactly as before. PurgeErased still clears the undo buffer after m_DB.PurgeErased, so the purge cannot be stepped back over.

Tests should pin the failure paths, because that is where the new information lives. SetLayer on a real handle should return true and on a handle that does not exist should return false, and the same pair should hold for SetColor. SaveBitmap to a .png in an existing directory should return true, and the file it produces can then be opened and inspected. It would also be worth asserting false for an unsupported extension and for a missing directory. The missing-directory case pops a MessageBox, though, so it may need to be kept out of headless runs.